The signal conditioning view model and its neighbouring classes are hard to read because of redundant explicit casts. Lambdas handed to DelegateCommand are wrapped in Predicate<T> and Action<T> casts, property-change notifications wrap their lambdas in full Expression<Func<…>> casts, and nulls and values are cast to types the compiler already infers. This noise hides the real toggle and popup logic and makes reviews slow. The code should read as idiomatic C# and behave exactly as it does today.

Today SignalConditioningsViewModel builds ShowSignalConditioningsConfigurationWindowCommand with explicitly cast Predicate and Action delegates. Its ShowConfigurationPopup and SelectedSignalConditioning setters call OnPropertyChanged with a lambda cast to a full System.Linq.Expressions type, and the ShowConfigurationPopup setter assigns null through a (SignalConditioning) cast. None of these casts changes overload resolution or meaning. The DelegateCommand constructor and the generic OnPropertyChanged already give the lambdas their target types, and a bare null in a ternary whose other branch is a SignalConditioning infers fine. So the job is to strip the casts and leave the behaviour alone. The command still toggles the selection, clearing it when the same stage is clicked again, and then sets ShowConfigurationPopup from the result. Closing the popup still clears the selection.

I keep the (object) x == (object) this.SelectedSignalConditioning comparisons. They force reference equality, and dropping them could pick up an overloaded == on SignalConditioning if one exists. That would be a quiet behaviour change, not a cleanup, so they stay until I check that type. The same idea applies elsewhere. In PositionSignalConditioningsContentUserControl the static UpdateHyridFlowCommand loses its delegate casts, but I leave the misspelled name alone because XAML probably binds to it. In the converter the (object) on the new view model goes away. In SignalConditioningControl the casts in OverrideMetadata, SetValue and FindName go, since they are implicit upcasts or boxing the compiler does anyway.

Because this is meant to be behaviour-neutral, tests should pin the current semantics. Executing the command with null does nothing because CanExecute is false. Executing it with a stage selects it and opens the popup. Executing it again with the same stage clears the selection and closes the popup. Setting ShowConfigurationPopup to false nulls the selection. Each setter raises PropertyChanged with the right property name only when the value actually changes.